Message center notifications currently route through action kinds and URL keys that are out of step with the renamed endpoint and action vocabulary used elsewhere. Feedback pushes and plain links should use the current names, so feedback opens its detail page and links open in a browser.

In MessageCenterService, a notification with NotificationOrigin.Feedback always gets MessageCenterActionKind.OpenFeedbackList, and its URL resolves from UrlType.FeedbackList, whatever the payload holds. Any other non-empty value falls through to MessageCenterActionKind.OpenCircleForum with the trimmed value as the URL. The endpoint keys are being renamed across the codebase, for example COMPANY to UrlCompanyNotice and FUNCTION_SWITCH to OperationUrl, so these old names need to move too. I point feedback at MessageCenterActionKind.Feedback and UrlType.FeedBackDetailUrl. The generic fallthrough becomes BrowserUrl, because a trimmed arbitrary URL is not tied to any circle forum.

The early return for feedback stays, so payload content still never overrides the feedback link. The comment says the feedback list, so it probably needs rewording. Whatever consumes the action kind probably has to handle Feedback and BrowserUrl, and that still needs checking. A test should pin down that a feedback origin yields the Feedback kind with the FeedBackDetailUrl address, and that a padded URL yields BrowserUrl with its whitespace trimmed.